The diagnostic gizmo provider keeps its triangle and sphere data in structs whose field names are confusing. In the triangle struct, `c` is the color, while the three vertices are `a`, `b` and `d`, even though the interface method passes them in as `a`, `b` and `c`. Anyone reading or extending the drawing code can easily mix up the color and a vertex. The fields should be named so the color is obviously a color and the vertices match the parameter names. Behavior must stay exactly the same.

Right now `Triangle` holds `Color c` and vertices `a, b, d`, and `Sphere` holds `Color c` plus `center` and `rad`. `AddTriangle(argb_color, a, b, c)` stores the converted third parameter `c` into the field `d`, so the line `d = c.Convert()` looks like a mistake even though it is correct. In the gizmo drawing loop, `Gizmos.color = t.c` followed by lines between `t.b` and `t.d` makes it look as if a vertex is being used as a color. The naming problem is the whole issue. The logic is fine.

I'm renaming the color field to `color` in both structs and the third vertex to `c`, so that `a, b, c` match the interface parameters. I could keep `c` for the color and rename only `d`, but then `c` would mean the color in one place and a vertex in another, which is the ambiguity I'm trying to remove. Giving `color` its own descriptive name means every single-letter field is a vertex. Both structs are nested and private, and they're only built with object initializers in `AddTriangle` and `AddSphere`, so the rename doesn't reach outside this class. I still need to update both initializers and the drawing loop that sets `Gizmos.color` and draws the three edges.

Edge order has to stay a→b, b→c, c→a, the same path as before with `d` swapped for `c`. There's no observable behavior change. A test, if we wrote one, would only need to confirm that a triangle added with a given color and three points draws those three edges in that color, and that a sphere draws with its given color, center and radius. A successful compile is the main check here.